The shared unit enumerations that the SCPI layer relies on, for power meter terminators, general terminators, prefixes, VBW settings and sensor types, now use new member names. The SCPI power meter unit conversion code still refers to the old names, so it no longer builds. It needs to compile against the current names while behaving exactly as before. The same unit strings must be accepted and returned, the same power meter units must map to the same general terminators, and unknown input must still give a command error. Remote-control users should see no difference.

The conversion helpers in this file do three jobs. The first maps a power meter terminator to a general terminator: DBm goes to Power, Watt to Watt, DB to DB, Percent to Percent and NoTerminator to NoTerminator. Anything else sets `cParser.eStatus.CommandError` and falls back to Power. The second parses an amplitude string after upper-casing it. "DBM", "WATTS"/"WATT", "DB", "PCNT" and the empty string each map to a power meter unit. Anything else sets CommandError and defaults to DBm. The third turns a power meter unit back into the text "DBM", "WATT", "DB", "PCNT" or "". All of that logic is correct. The only problem is that it uses member names that no longer exist.

The fix is a rename in place. On the power meter side, DBm becomes dBm, DB becomes dB and NoTerminator becomes None. On the general side, Power becomes AbsolutePowerUnit, DB becomes dB and NoTerminator becomes None. Watt and Percent keep their names.

One point needs care. The general enum now also has a dBm member, and it is tempting to map power meter dBm onto it. I won't. Elsewhere the old power-category member (`TERMINATOR_POWER`) is being replaced by AbsolutePowerUnit, so AbsolutePowerUnit is the faithful successor to Power. Mapping to dBm would quietly change which terminator callers receive.

I could instead keep the old names as obsolete aliases inside the enums and leave callers untouched. That would leave two spellings for each value and postpone the cleanup, so I'd rather update the call sites.

The SCPI strings themselves stay upper-case and unchanged, because they are the wire protocol. The defaults also stay as they are: AbsolutePowerUnit for an unmapped power meter unit, and dBm for an unrecognised string, in both cases with CommandError set.

The same rename has to run through the sibling SCPI files: TerminatorPrefix members to lower case, VBWEnum members, and the SensorType member for inline sensors. Some code indexes `TerminatorTypeString` and `TerminatorPrefixString` by the enum's integer value. Those tables still need a look, to confirm the member order did not move along with the names. If it did, the rename would change output text with no compile error.

A test should round-trip each accepted string through parse and format. It should also check that "WATTS" reads as Watt but formats as "WATT", and that the empty string maps to None and back to "". Unknown text should set CommandError and return dBm. Finally, each power meter unit should map to the expected general terminator, with dBm going to AbsolutePowerUnit.